Picking a parser language currently means casting the first entry of the language list to `Puzzle.SourceCode.Language`, because the list hands back untyped items. The list should return typed languages, so callers need no cast and a wrong entry type is caught at compile time.

Right now both places that pick a language index `Languages.ListLanguages()[0]` and cast the result to `Puzzle.SourceCode.Language`. The first is inside a try: any failure leaves `language` null, and the parser then loads from "IMPR.syn" next to the assembly. The second is the retry path, which builds a fresh `Puzzle.SourceCode.LanguageList`, picks the first language again and calls `doc.Parser.Init`. If that also fails, the exception reaches the caller. The casts are there probably because `ListLanguages` returns a weakly typed collection. Once it returns `Language` items directly, the casts are just noise.

I will drop the casts rather than keep them as redundant ones or wrap the result in a LINQ `Cast`. That leaves one typed path.

Edge cases stay as they are. An empty list still throws on `[0]`: the first attempt catches it and falls back to the file, and the retry lets it propagate. `ListLanguages` itself and any other callers that still cast probably need updating, and I still need to check them.

A test should confirm that the first returned entry is a usable `Language` that `Parser.Init` accepts. It should also confirm that the file fallback still runs when the list is empty.